Mass-based certification goals do not track salvage today. The salvage event factories return nothing, and the goal listens through the old core event system and game-state checks. A goal asking players to process a set mass of one object never advances. It should count only processed mass of its own object, ignore other objects, and complete once it reaches its target. A test should prove this.

The mass goal runs on the old APIs. In Initialize it hooks up through Core.Instance.EventSystem and checks Game.Instance.CurrentState against RunInitialized. Meanwhile SalvageableChangedEvent.ProcessObject and its sibling factories return null. So nothing raised through Services.Events can reach the goal, and the event carries no data. I'm moving the goal onto Services.Events.Register/Unregister, with GameSession.CurrentGameState and the Gameplay state. The salvage handler is only registered while in Gameplay, and it is dropped when the game-state event's PrevGameState was Gameplay. The factories now build a real event through GetEvent and record the state, entity, mass, name and the rest. The event also gains running-total fields and a per-name mass dictionary. There is also a reward-info lookup that tries the entity's ObjectIdentifier first and falls back to the object name. I'm not adding a separate mass counter here, because the goal should read the event as it is.

The test sets the state to Gameplay before Initialize. Otherwise the salvage listener is never registered. The test creates two assets with distinct names. It raises 60 and 30 processed mass for the hull plate and 50 for the other object. It then asserts exactly 90 completed and not yet complete. Another 20 pushes the total past 100 and must complete the goal. A finally block calls Deactivate and restores the prior game state, so later tests don't inherit listeners or Gameplay. The per-name dictionary is static, so totals may carry over between tests. Names unique to this test keep that from biasing the count.